In the RestorePTP loop and in StaticTools.Tools.ShowLog, booleans are called "flag", which says nothing about their meaning. Readers have to look elsewhere to learn that one is a device-toggle result and the other a console switch. Give them descriptive names with no change in behaviour.

The RestorePTP loop goes through StaticTools.Tools.PTPSetStatusHardwareIDList. For each ID it calls SetDeviceEnabledByHardwareID with HIDGUID and the enabled value, and stores the boolean in a local called flag. It then logs that value with ShowLog to the "_RestorePTP" suffix, passing false as the last argument. ShowLog's third parameter is also called flag. There it decides whether the timestamped line is also written to the console, on top of being appended to the log file. The same vague name means two unrelated things, and at the call site nothing tells you which.

I am renaming the local to result and ShowLog's parameter to toConsole, and updating the doc comment so it names the parameter. This is purely a rename. The log text, the file name, the lock, the console condition and the loop that keeps toggling after a failure all stay the same. C# callers that pass the argument by position are unaffected, but any caller that uses the named argument flag: would stop compiling, so I need to search for those. There is no behaviour to test. The project just has to build, and the log output for a run should match what it produced before.